Exceptions caught in dialog event handlers, and in similar catch-and-log blocks across the editor, are tagged with a mix of error types: Low, Error, ERROR, WARNING, INFO, CORE, SystemException and others. The choice of type seems arbitrary, and the same kind of failure gets a different label depending on which file caught it. This makes the error log hard to filter or triage, because nothing reliably marks "an unexpected exception was caught here". Every caught exception should be recorded under one consistent exception category, while the existing log-and-continue behaviour stays as it is.

In this dialog handler class, each catch (Exception ex) block I care about does the same thing. It builds an ErrorLog from ex.Message and ex.StackTrace, tags it WindLDR.Globals.Enums.ErrorType.Low, passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument, and swallows the exception. That covers the setup path near the top, the OK handler around line 1901, and several smaller handlers before and after it. Other files follow the same pattern but pick other members: Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException, and a cast from a local ErrorType.Application. None of these choices reflects a real severity decision. A caught Exception in the OK handler is no less serious than one in an image save. The type field is therefore noise, and anything that filters on it gets inconsistent results.

I want every one of these sites to use a single member, ErrorType.Exception. I prefer this over choosing one of the existing members such as Error. Those members already carry severity meaning elsewhere and are probably used for non-exception logging that should stay distinct. Keeping the existing "Low" tags and spreading them wider would only add to the confusion. A dedicated category states what actually happened, which is that an unexpected exception was caught and suppressed. I am deliberately not changing control flow. Each handler still logs and returns. The second argument stays as it is, null in most places, the exception object in the serialization writer, and omitted where the one-argument overload is used. The change is limited to the type tag.

Several things need a look. The Exception member has to exist on WindLDR.Globals.Enums.ErrorType. The serialization file casts from a local ErrorType enum, so that enum probably needs a matching member whose underlying value lines up. Existing comments still say "logged at low severity", "as a warning" or "with INFO severity". After this change they will describe the wrong tag and should be revisited. I also need to search for any consumer of the log that branches on the old members, such as a viewer filter or a severity threshold. Moving entries to Exception could change what such a consumer shows.

A test should force an exception inside one of these handlers, for example the OK path, and assert three things. The logged entry carries ErrorType.Exception. The message and stack trace match the thrown exception. The handler still does not rethrow. A similar check on one or two of the other catch sites would confirm that the tagging is uniform and not specific to this file.